The test store only offers the plain products, so the daily sale's packs, which the game buys under a product's name plus "sale", never reach the store, and a sale bought from the home screen can't be followed through. The store should carry the sale products too, so the path from the home screen to the purchase check is covered.

Right now ShopScenes.Skus is just "com.spaceshooter.iap" plus 0 to 114, one entry per index that InAppManager.valueVip reads by position. The sale SKUs the game asks for (the daily sale packs 70 to 86, and a ship on sale as ShipSku, which covers 30, 3, 40, 21, 6 and 63) are not in that list. I won't append them past the end, because the list is probably meant to stay in step with valueVip's indices. Instead I'll put the 23 sale names into places no other product uses: 48 to 62, 64 to 69, 103 and 104. I still need to check that the game never buys those plain indices by name, or I would hide a real product.

The new test sets Pass3Days to 1 and ItemSale to 3, opens the sale from home.btnFirsttime and checks that pack[3]'s sku ends with "sale". Unpaid, it should show "Payment failed!". After StoreStandIn.MarkPaid, the same path reaches InAppManager's receipt check. The test pins down what happens there today: "Invalid receipt" is logged and Gold stays 0. It records that outcome as it is and makes no claim that it is right.